The title login does too much in one go. After signing in and reading the player's data, it also makes a new player's first data. That first-data step should not be part of the login sequence. Login should finish once sign-in and loading are done, with first-data setup handled on its own.

LoginProcess builds a list of step factories and hands it, with the context, to LoginProcessRunner.Run. The steps are GetOrCreatePlayerDataProcess(context), then LoadPlayerDataProcess, then InitializePlayerDataProcess. It emits the context once the runner finishes. Because initialization sits inside this chain, every login waits on first-data creation, and that work is tied to the title flow. I want login limited to signing in and loading. I'll drop InitializePlayerDataProcess from the step list and leave the rest as it is, rather than adding a flag that skips it. That keeps the runner and the context emission unchanged. I'll also update the class summary so it says first data is made afterwards by InitializePlayerDataProcess.

The catch is that something else now has to run InitializePlayerDataProcess after login emits. That is probably the title's caller, and I'll check it. Until then, a brand-new player would have no data. A test should check that login emits the context after only the two steps. It should also check that a fresh player still gets first data through the new call site before anything reads it.